The leaderboard save cache no longer builds against the leaderboard entry type. The entry now has a real implementation, and its accessor for the gamertag and its read accessor for the score have different names from the ones the cache calls. Every place in the cache that reads an entry's gamertag or score fails to compile. Loading the table, finding a player, building the friends view and merging incoming entries all sit behind that. The cache should work with the entry type as it now exists, with no change to ranking, lookup or merge behaviour.

The cache keeps two views of the same data: an ordered list of PresenceInfo entries and a dictionary keyed by gamertag. Nearly every operation reads an entry's gamertag through a method call. Loading from the reader keys the lookup, the contains check and the exact-match searches compare it, the friends filter matches it against the local player and each FriendGamer, and insertion and trimming maintain the lookup with it. The equal-score branch of the merge also copies the candidate's score into the existing entry through a read accessor on the entry. Until now PresenceInfo was only a contract with constructors that threw. Its filled-in version exposes the gamertag as GetGamertag() and the score as GetBestTime(), while Value(int) stays as the setter. The cache's calls to Gamertag() and the parameterless Value() therefore no longer resolve.

I could add Gamertag() and Value() overloads to PresenceInfo as aliases. That would leave two names for one thing and put a getter Value() next to the setter Value(int), which reads badly. The entry type is the source of truth, so I rename the call sites in the cache instead. This is mechanical. Each Gamertag() becomes GetGamertag(), and the equal-score update becomes existing.Value(candidate.GetBestTime()). I leave the comparisons against friend.Gamertag and player.Gamertag alone, because those are properties on other types, not PresenceInfo calls.

None of the logic should shift. Compare still orders by score, positive when this entry ranks first, so insertion still puts the candidate before the first entry it ties or beats. Trimming at count still drops the entry that falls off the end and removes it from the lookup by its gamertag. Populated() still filters out entries with empty gamertags on load. Other callers across the project that use the old accessor names probably need the same rename, and I should search for them before building.

A test should pin down the following:
- After loading serialized entries, each one is reachable in the lookup under its gamertag.
- Merging a candidate with an equal score for an existing gamertag updates the stored score and reports no insertion.
- A higher-scoring candidate lands in the right position.
- Once the list exceeds count, the displaced entry disappears from both the list and the lookup.
- The friends filter matches entries by gamertag.